Several methods in the game's controller scripts use placeholder names that say nothing about what a variable holds: a numbered parameter like `LevelBox1`, a vague `flag` for a child's tag, `transform1`, `index1` and `temp`. Newcomers have to read the whole method to follow it. These should get descriptive names without any change in behaviour.

In `ButtonController.SetLevelBox`, the parameter `LevelBox1` is a level-select box, and the method walks its children. It stops early if a child tagged "lock" is active in the hierarchy. Otherwise it reads the level number from the `Text` of the child tagged "LevelNo", then plays the button sound. The local `flag` holds the child's tag, so that name is misleading. I'm renaming the parameter to `levelBox` and the local to `childTag`. Every use stays inside the method, so the body is the only thing that changes there.

I'm tidying the same kind of name in the related controllers too: `transform1` becomes `shape` in `CircleClickController`, `index1` becomes `stoneIndex` in `LevelController`, and `temp` becomes `displayLevelNo`. One thing to check is whether a scene or prefab binds `SetLevelBox` through a UI event. That binding goes by method name and signature, not by parameter name, so it should still work. No new test is needed beyond confirming the scripts compile and that locked and unlocked level boxes still behave as before.